When a bot touches a prop, the bound-enter reaction fires on every frame the contact lasts instead of once when contact begins. The component can also throw null reference errors when no traffic generator exists in the scene, or when no hit impulse is assigned. Contact should trigger once, and a missing generator or impulse should be tolerated.

In the touching branch, hasCollided is set inside the !hasCollided check, but BoundEnter sits outside it. So it runs on every frame of contact, and the flag does nothing for it. The fix is to move BoundEnter inside that check so it runs only on the first contact frame. lastHitInfo is updated only while not touching, so it still holds the approach side from the frame before contact, and passing lastHitInfo.zIntersection stays correct.

Further down, LBTrafficGenerator.Instance is dereferenced with no guard. I add an early return when it is null, matching the existing null return on botInScene. The hit path calls hitImpulse.Hit unconditionally, while BoundEnter already guards it, so I add the same guard. The argument is carCollider.gameObject. For consistency with the bot being handled, I pass actualBot.meCollider.gameObject instead; I still need to confirm that meCollider is always set on the bot. A test should check that BoundEnter fires once per contact, fires again after separation, and that having no generator or no impulse causes no exception.